The GUI test helper cannot reliably script more than one modal dialog in a test. When a test arranges for several dialogs, each expectation grabs whichever modal window happens to be open, so two expectations can act on the same dialog, or act in the wrong order. While any dialog is expected, a dialog nobody asked for is not reported. An expectation left over from one test also carries into the next. Expected dialogs should be handled exactly once, in the order they were arranged. Anything extra should be closed and recorded as a failure. Each test should start clean.

Today `OnDialog` increments `dialogs_expected` and starts its own 20 ms timer. On each tick that timer takes the first visible modal form in `Application.OpenForms`, decrements the counter and passes the form to the handler. Separately, the watchdog in `Start` ticks every 100 ms. It closes a modal form and records "unexpected dialog" only when `dialogs_expected` is 0. With two pending `OnDialog` calls, both timers can see the same dialog before it goes away, so one handler runs against a dialog that was not meant for it. Nothing fixes the order. And while the counter is above zero, an unrelated dialog passes silently. If an expected dialog never appears, the counter and its timer stay alive. Because the counter is static, that state leaks into the next test.

I want a single place that decides. `OnDialog` will only enqueue the handler, and the watchdog will dequeue one handler per newly seen modal form. To keep from dispatching twice, I remember the form I last handed out as `handled_dialog` and skip it while it is still `Visible`. Once it is hidden I forget it, so the next dialog is treated as new. If the queue is empty when a new modal form appears, that form is the unexpected case: close it and add the error. I'm dropping the watchdog interval to 20 ms so handled dialogs respond as fast as the old per-call timers did. `Start` clears the queue so every test begins empty.

There are edge cases. A dialog that a handler opens from inside another dialog is a different form, so it gets the next queued handler. The watchdog returns after one form per tick, so two dialogs open at the same time are taken in consecutive ticks. The unexpected-dialog message previously read `owner` via reflection for non-message-box forms. I'll keep only the `msgbox_text` detail and leave other forms with an empty suffix, which avoids a reflective lookup on forms that may not have that field.

Tests should pin down three things. A scripted `ColorDialog` has to be handled exactly once and take effect, as the layout test's `pbxBackColor_Click` does. Two queued dialogs must be answered in order. A stray dialog must still fail the test even when another handler is pending.